Two home-decoration tests in the client test class fail depending on run order. The first covers giving up a decoration change. The second covers opening a blind box. Both assert absolute counts of piece 10009 (and 1100005 for the box) in the player's bag. The tests share one player on the server, so pieces from earlier tests, such as one the shop test may have sold, are still there and throw the counts off. The tests should check only the change each test causes, so they pass whatever ran before them.

In the give-up test, the test unlocks slot 1801001 and adds pieces 10006 and 10009 to the bag. It then places a piece, chooses BtnGiveUp on the exit dialog, and expects `home.GetDecorateItemBagInfo(10009).LeftNum` to be exactly 1. In the box test, it taps the box, confirms the reward dialog, and requires `InBag(10009) + InBag(1100005)` to fall between 1 and 2. Both checks assume the bag started empty of those items. Every test in the class logs in as the same server-side player, though, so anything left by an earlier test is counted too. The shop test in particular may have sold a 10009. That would make the first assertion see 2 and could push the box sum above 2.

I could reset the player's bag before each test, but that needs server cooperation the tests don't have. Reordering the tests would only hide the problem. Measuring a baseline is local and robust. For the give-up test, I read `home.Vo.DecorateItemBagInfoDict` before adding anything and take `LeftNum` for 10009 if the key exists, otherwise 0. The expectation then becomes that baseline plus one. For the box test, I sample the combined count after the box dialog appears and before tapping Btn_Confirm, then assert that the increase is between 1 and 2.

The snapshot has to come before the action it measures. In the box test it must come before the confirm tap, because that tap is what grants the pieces. Taking it after the dialog opens is fine, since the box should only pay out on confirm. That is probably worth confirming. The later LeaveHomeAndRestart check on slot 1801001 is unaffected, because it asserts placement and not counts.